The output form that fills a grid with smiley images from the smajlici folder next to the executable fails when those PNG files are read-only or the install folder can't be written, even though the images only need to be read. The form should open and show the three smileys in that case too. The images should also keep painting in the grid once the files they came from are closed, so the files stay neither locked nor held open.

Right now the method clears DGV and opens usmev.png, normal.png and spatne.png with FileMode.Open and no access argument. That asks for read-write access, so a read-only file or a protected install folder throws before any row is added. The first fix is to request FileAccess.Read, which is all the code needs. A missing file should still throw FileNotFoundException as before, and the comment should keep saying so.

Read access alone is not enough. A Bitmap built straight from a stream relies on that stream for its whole life, so closing fs, fs1 and fs2 would break painting, and leaving them open keeps the files locked. The fix is to hand the grid a copy, made by building a new Bitmap from the stream-backed one. The copy holds its own pixels, so the streams can be closed. I could have loaded the images with Image.FromFile instead, but that locks the file just the same. I still need to check the rest of the method to confirm the streams really get closed once the copies exist, and add that if it doesn't. A test should make the three PNGs read-only, open the form and check that every row gets an image. It should also check that the grid still paints after the streams are closed.